The core bootstrap code and the manager base class have small readability problems. Temporary locals exist only to hold a dictionary's value collection. One local named `transform` hides the meaning of "parent" and reads like the Component's own `transform` property. The manager instance local has a generic name. A parameter is PascalCase, and a static field is qualified with its own type. I want these cleaned up with no change in behaviour.

In the core class, `VerifyTransforms` and `InitializeManagers` each store `coreTransformNames.Values` or `managerInstances.Values` in a fully spelled-out `Dictionary<...>.ValueCollection` local and then loop over that local. The local adds noise and nothing else, so I iterate the `Values` property directly. In the manager-loading method, the local `transform` actually holds the parent container, either `CoreTransforms.Managers` or `SceneManagers`. Because this class probably derives from a Unity component, the name also blurs with the inherited `transform` property. That is risky in `instance.transform.parent = transform`. I rename it `parent` and rename `instance` to `managerInstance`. A plain rename is better than restructuring the ternary or the find/instantiate branch, because the logic is correct and the task is purely cosmetic.

In the manager base class, the same pass drops the redundant `Manager<T>.` qualifier on the static `instance` field inside its own generic type. It also changes the `CoreTransform` parameter to camelCase `coreTransform`. The parameter was the enum type's name without its final "s", so the new name reads more naturally. Named-argument callers would break, but that is unlikely and worth a quick search. Existing tests should pass without modification.